The authorization reasons screen and the inconsistency reports screen have stopped compiling against the shared enums. Several members they use under old names, such as the pause-outside-shift flag, late arrival, incomplete marks, pauses, the custom period and the report kinds, now go by different names. Both screens need to build again and behave as before. The PAFJ abbreviation, the reason checkboxes, the selected-kind filters, the export file names and the row-to-day lookup should all keep mapping to the same inconsistency kinds and report types.

In this view model, `InconsistencyKinds.PauseOutside` appears in three places. `FormatKinds` uses it to add "PAFJ" to the summary text. The edit loader uses it to set the `PauseOutside` checkbox from `r.AppliesTo`. The `Applies` property uses it to build the flag mask when saving. The enum member is now called `PauseOutsideShift`, so all three references fail to resolve. The fix is to point each one at the new name and leave everything else as it is. The bound property keeps its name `PauseOutside` because the view probably binds to it, and renaming it would also mean changing the XAML for no gain. The label "PAFJ" and the order of the parts stay the same, so the text users see does not change.

I could add an alias member to the enum instead. I don't want that: two names for one bit makes `HasFlag` checks and formatting harder to follow. Moving the callers onto the canonical names is cleaner. The rename has to be complete across these members, so `Late`, `EarlyLeave`, `Incomplete`, `Pause`, `Absence` and `Overtime` must all resolve too. The reports view model already needs the same kind of fix: `LateArrival` becomes `Late`, `IncompleteMarks` becomes `Incomplete`, `Pauses` becomes `Pause`, `CustomRange` becomes `Custom`, and `WorkitemTally`/`Summary` become `TimeCard`/`Totals`. The row lookup there now scans upward for `RowStyle.Subtotal` rather than `Header`. I should check that this matches what the report builder actually emits for employee rows.

One thing to watch is the persisted `AppliesTo` values. If only the name changes and the numeric value stays the same, stored reasons still load correctly. I still need to confirm that in the enum. A test should round-trip a reason with only the pause-outside flag set. It should check that the checkbox comes back true, that `Applies` reproduces the same flag, and that the formatted text reads "PAFJ".